Log messages from the driver engine's read path are tagged with the generic "Driver" runtime source. That lumps them together with messages from the driver editor plugin and the library helpers, so runtime logs cannot be filtered by the component that actually produced a message. These read-path messages should be attributed to the driver engine. Their severity and text should stay the same.

The read path in this file logs four kinds of message through RuntimeLogger.Log, all under RuntimeSource.Driver. The first is a debug "Document '...' read error - Not Connected" entry, logged only when IsDocumentDriverConfigured(doc) is true. The second is a per-tag error using StringTable.Driver_Read_Error_Writing. The third is a per-tag "Read not executed ... Last attempt was not finished." error. The fourth is a per-tag error using StringTable.DriverExternDll_Read. The single Driver source is the cause of the problem. Other call sites are being retagged at the same time: the editor utilities move to DriversPlugin or LIBRARY, and another DriverEngine file moves its old-version warning to RuntimeSource.DriverEngine. I use DriverEngine here as well. It matches the namespace and that sibling file, and a plugin- or library-level source would misattribute engine activity.

The severity members also need new spellings in this file, MessageSeverity.debug and MessageSeverity.error. The casing differs from other files, which use Error, Debug or ERROR/DEBUG. It is unclear which LogLevel type each file binds to, so I still need to check that these names resolve here and map to the same levels. Debug must stay debug and error must stay error. The format strings, arguments and per-tag loops stay as they are. A test should drive each of the four paths and check the source, the severity and the message text of each entry. I should also search for any remaining RuntimeSource.Driver uses in the engine.